The PVC challenge page has no test coverage. Nothing checks that opening it switches the game into PVC mode, or that it lists every challenge tier with lock state and check marks. Nothing checks its summary fields (current tier name, remaining daily attempts, power cost) or that it shows the boss stages of the chosen tier. Nothing checks that entering battle preparation is refused with the "今日挑战次数已用完" tip when no attempts remain. I want this behaviour covered end to end, so that later refactors of the page or the PVC manager cannot quietly break it.

The existing tests in this class already build the PVC tables in the in-memory database. There are two big sections: 初级 opens at level 1 and costs 10 power; 中级 opens at level 20 and costs 15. There are four little sections, and only 101 has a nonzero BossTime. An earlier test drives a CTLevelItem click and checks that PVCManager reports 101 as the little section. Nothing yet opens the CTGame page itself through AllPageManager and looks at what CTGamePageControl fills in. So the page's own refresh logic and its entry gate are unverified.

The page refresh almost certainly touches the player's experience bar, Slider_EXP. That probably means a lookup in the protagonistexpval table for the player's level. The seed data has no row for level 20, which is the level I want the player at so that 中级 is unlocked. So I will add a level-20 row (expVal 400) to the shared seed script rather than stub the lookup. This keeps the test going through the real data path. It also should not disturb other tests, since none of them appear to rely on that table being empty, though I should run the whole class to confirm.

For the scene, I need to hand-build what the page control expects. That means a CommonToolPageManager with an empty page list, so tips can be read back from Current_Tips. It also needs an AllPageManager, a UICommonPageData with CTSectionId reset to 0, and a BattlePrepare control whose page starts inactive. The CTGame control needs two UICreateChildren: one for level items, built from a template carrying a Button, a CTLevelItem with name text, lock and check-in, and one for boss items. Its PlayerUIInfo texts must all be set, because the refresh writes to each of them. I'll use the existing Player, Challenges and Connect helpers to set level 20 and zero remaining attempts on section 101. Their exact parameter meanings should be rechecked against the helpers.

After opening the page, the test should pin several things. The mode is PVC, and exactly two tier items exist. The second tier reads 中级 and is not locked. That checks that an OpenLevel equal to the player's level counts as open, which is the boundary most likely to be off by one. Only the first check mark is lit, and the current tier text is 初级. The attempts text is "  0  次" with its spacing exactly as the page formats it, and the cost is "10". There is a single boss item labelled "第1关", because only 101 has a boss time.

Then I'll select the second tier. I'll call OnClick_Item and also invoke the Button's onClick, so the test covers both entry points, and repeating the selection should be harmless. After that the check marks should flip, the name should become 中级, and the boss list should be empty, because 201 has no boss time. That also confirms the old boss items are cleared rather than appended to.

Last comes the entry gate, tested at its zero boundary. With no attempts left, OnClick_GotoBattlePreparePage must show the exhausted tip and leave currentPageName on CTGame_Page. After I raise the attempts to 3, the same call must set PVCManager's RuntimeStatus to BATTLE_PREPARE, switch to BattlePrepare_Page and activate its object. This is a test-only change; no production code needs to move.